Views built in C# cannot read the font sizes and font families from the shared resources. The entries are declared per platform, so anything that reads them directly, such as a row template setting a label's FontSize, gets a per-platform wrapper instead of a number or a family name. The static size and font properties on the resources class work around this with brittle per-read platform matching and culture-dependent parsing. The resources should hold the running platform's plain size or family, so both direct lookups and the static properties return the right value on Android, iOS and UWP under any culture.

Today every static getter on this dictionary does the same thing. It fetches the key through App.GetResourceValue, casts it to OnPlatform<double> or OnPlatform<string>, and takes the first entry in Platforms whose first platform name equals Device.RuntimePlatform. For sizes it then turns the value into a string and parses it back with Double.Parse under the current culture. That has several weak points. An On entry listing several platforms only matches its first one. First throws InvalidOperationException when nothing matches. The string round trip depends on the culture. Worst of all, the dictionary itself still holds OnPlatform objects, so any code that reads an entry directly and casts to double or string fails.

The need comes from views built in C#. The row template now reads styles, colours and sizes from Application.Current.Resources and casts values such as "fa-small" straight to double. The FontAwesome dictionary is getting the same treatment for its family. A cast like that only works if the stored value is already a plain double or string. So the right place to fix this is where the dictionary is loaded, not in each reader.

My plan is to walk the keys once in the constructor, after InitializeComponent. Each OnPlatform<double> is replaced with its conversion to double, and each OnPlatform<string> with its conversion to string. This relies on OnPlatform's own conversion, which resolves the running platform and probably falls back to the default value instead of throwing when no platform matches. It also avoids the Double.Parse round trip entirely. I iterate over Keys.ToList(), because assigning this[key] while enumerating the live key collection would probably throw. Entries of any other type are left as they are.

I considered keeping the getters' matching logic and only adding a shared helper. That would still leave direct dictionary lookups broken, and those are exactly what the C# templates use. I also considered resolving at each call site, but that spreads the platform logic across every view. Resolving once at load makes the stored value the single source of truth. The getters then become plain casts of App.GetResourceValue to double or string. They still look the key up on every read and cache nothing, and the cast throws if a key holds something other than the expected type. I am updating the comments to say that, and dropping the old remarks about first-platform matching and Parse. Whether merged dictionaries need the same pass still needs a look, since Keys probably covers only this dictionary's own entries.

The companion changes fit together with this. The FontAwesome dictionary resolves its "FontAwesome" family the same way. The template reads through Application.Current.Resources so it sees the resolved values. SelectionArticleView registers its "template-item" before InitializeComponent, so the XAML can find it.

A test should check that after loading, the dictionary entries are doubles and strings rather than OnPlatform objects. On Android it should check that SmallTextSize returns 10, BelowLargeTextSize returns 17 (and 16 on UWP), and RegularFont returns "FiraSans-Regular.ttf#Fira Sans". The values should be identical under a culture that uses a comma as the decimal separator. It should also confirm that the row template can cast "fa-small" to double without throwing.